Whether the game is in passenger or cargo mode is checked everywhere by comparing `gl.IsCargo` with bare 0 and 1. The route fare display and many other screens repeat these literals. I want every check to use one shared, named meaning for each mode, with no change in behaviour.

In the route list unit, the fare text picks its cargo formatting when `gl.IsCargo == 1`, in both the `FareType == 1` branch and the `else if` that follows. Any other value takes the passenger path. The same literal checks are spread across the route list, plane list, plane detail, plane selection, schedule fare and profit detail screens, and the passenger and cargo buttons assign 0 or 1 directly. This makes it easy for one screen to drift from the others, and it hides what the numbers mean.

I will define named constants for passenger and cargo and replace every comparison and assignment with them. I am not turning `IsCargo` into an enum, because `spriteClassify[gl.IsCargo]` uses the value as an array index. The constants must therefore stay the integers 0 and 1. A test should confirm that the fare text (including "-" for zero) and the labels are the same as before in both modes.